The loop that builds the upgrades summary string from the upgrade menu is hard to read. It repeats the same long Find/GetChild chains several times on a single line, and each lookup is done again for every use. I want the same summary output, with each slot's level text and purchase text looked up once and clearly named, so the code is easier to maintain.

Right now, for each of the five slots, the loop body calls menu.Find("Upgrades") up to four times. Each time it walks GetChild(2).GetChild(i) to reach the level text and GetChild(1).GetChild(i) to reach the buy button. If the level object is active, it appends the level text and then either the button's "Text" child text or "max" when the button is inactive. All of that sits on one very long line, so it is hard to see which child index means what. It also repeats transform searches on every iteration.

I'll give the loop a braced body and resolve the two transforms once per slot into named locals: nivel for the level entry and compra for the purchase entry. The condition and the concatenation then use those names. The behaviour has to stay exactly the same: the same activeSelf checks, the same "max" fallback, and the same spacing and ";" separators. The one difference is that compra is now fetched even when nivel is inactive. That is a harmless extra lookup, as long as child 1 has at least five children. This probably matches the current layout, but it should be confirmed. A check should verify that the resulting upgrades string is identical for maxed, purchasable and hidden slots.